With seed 12 on the easier difficulty, the computer's cavalry stalls at the river and the battle never finishes without the player. A charge's drift has carried the regiment's place ahead while its riders still wait behind it. The computer should ride on and beat the North, as it does with seed 5.

In SetUnitTargetPosition, the cavalry's move mask forbids going back along x, and the check compares the wanted place with m_vPosition.x. During a charge, m_vPosition can drift ahead of where the living riders actually are. The regiment then believes it is already past the target and clamps vPlace.x to that drifted place. The riders waiting at the river never get an order that brings them forward. I will measure "back" from where the riders stand, ComputeRegCenter().x minus GetLivingSlotMean().x, whenever the mask allows some movement along x (m_nMoveMask & 3 nonzero). When x is fully forbidden, I keep m_vPosition.x so that nothing else changes. The y check stays on m_vPosition, since the artillery's up-and-down shifting is not affected. The doc comment needs to mention the drift.

Simply clearing the charge state would lose the charge's momentum, so I am not doing that. For the test, I add seed 12 with "press SouthEasier" to the existing theory by passing the seed in as a parameter. It should still end with BR_Att_Defeat and the North holding Kentucky.